The lobby's home screen has Play, PlayTeam, Infinite, Guide1, Guide2 and RandomName buttons, but clicking them does nothing. The scene-building code creates and binds the home screen's button objects without attaching any click handlers to these six, while the lobby UI already has methods for each action. Players therefore cannot start a solo or team game, enter infinite mode, open either guide, or roll a random name from the home screen. The buttons should trigger those actions when clicked, just as the message box's OK, Yes and No buttons already do.

Right now the home-screen setup fetches the Witness, Match and Carnival buttons from the buttons container and stores their GameObjects on the lobby UI. It does not touch Play, PlayTeam, Infinite, Guide1, Guide2 or RandomName, so no listener ever reaches those buttons. There is already a helper, `Answer`, that finds a named child `Button` with `Child<Button>` and adds an `onClick` listener. Only the message box uses it, for OK/Yes/No wired to `OnConfirm` and `OnCancel`. The home buttons need exactly that.

I'll reuse the helper rather than write a second lookup-and-AddListener routine. Its name reads as message-box specific, so I'll rename it `Wire` and update the three message box call sites. Play, PlayTeam and Infinite map directly onto `ui.OnStartGameClicked`, `ui.OnStartGameTeamClicked` and `ui.OnStartInfiniteClicked`, and `RandomName` maps onto `ui.RandomName`. The guide buttons go through one `OnGuideButtonClicked(int)`, so Guide1 and Guide2 each get a small lambda passing 1 and 2. I'm looking these buttons up under `lobby.m_Home`, not the `buttons` container used for Witness and friends. I still need to confirm the real hierarchy places them there, and that `Child` finds them at whatever depth they actually sit.

There are edge cases I still have to check. If `Child` fails noisily on a missing name, a typo will show up at build time, and if it returns null the `AddListener` call will throw. The handler methods must be public and take no arguments, since they are used as `UnityAction` method groups. `OnGuideButtonClicked` must accept an int. A test should pin down that each of the six names resolves to a button and that invoking its `onClick` calls the matching handler. For the guides, it should check the right index, 1 or 2, is passed.